The region code creates empty DBFRecord placeholders with two plain zero literals. Given DBFRecord's current constructors, that call probably no longer resolves cleanly, either ambiguous or bound to the wrong overload. Both creation sites should compile and reach the intended byte-first constructor.

Two places build a blank DBFRecord with New DBFRecord(0, 0). One is inside the per-part loop, where each part gets its own copy through Iguala and is added to mvarRecDBF. The other is the point lookup that starts with mvarLimites.Inside(Sitio). Both literals are Integer. If DBFRecord has more than one two-argument constructor, and one of them takes a Byte first, Visual Basic overload resolution can report ambiguity or pick the Integer version. The placeholder should come from the Byte overload, whose contents Iguala then fills in.

I'll make the first argument explicitly a Byte at both sites and leave the second argument as it is. I'd rather do that than rename or remove a constructor, because other callers may depend on those. I should still look for other New DBFRecord(0, 0) calls elsewhere in the project. A test should check that both paths compile, and that a record with several parts yields one record per part, each copied from RecordDBF.